The team battle's picks-and-bans and deck-builder screens get out of sync with what the player does. Selecting a second clan to ban and then unselecting it still seems to count as too many, and the "You can't ban more than" message can show. Lowering a deck card's level from its info popup does not update the star total shown against the maximum of 25. Reopening the deck builder after the deck is sent, as on a return to the game, does not show the sent deck. Each screen should show the player's real current state.

In the bans step, picking clan 1 and then toggling clan 3 on and off should leave one clan selected, and banning should go through with only clan 1 banned. The ban limit probably checks a selection that keeps the toggled-off clan, or that counts clicks rather than the clans actually selected. The fix belongs in that selection bookkeeping, not in hiding the warning. The test toggles clan 3 twice, checks the message is absent, then calls OnBanClan and expects exactly { 1 } from GetBannedClans.

In the deck builder, a long touch on a CardLineInDeckPrefab opens InfoCardView, and OnPreviousLoreEvo lowers the card's level. The line's level changes but the star counter apparently keeps the old total until something else refreshes it. The counter should be recomputed from the line levels when the popup closes or the level changes. The test takes the first line whose level is above LevelMin, so the level can actually drop. It hides the popup and waits for the sum of the line levels followed by "</color>(Max. 25)". Recomputing from the lines, rather than adjusting by a delta, keeps the check honest.

Calling TeamBattleDeckBuilderView.Instance.Show() after OnConfirmDeck should show the deck as it was sent: 8 of 8 cards and the star total from the server deck's level sum. Today Show probably resets to an empty or auto deck. The view should rebuild from the member's sent deck when one exists. One edge case is that the sent levels, not the local ones, must drive the total. A related case, still to check, is leaving InfoCardView open across the rebuild.